At startup the UI asks the device manager for its plugin list at the same moment it asks it to enumerate devices. When the manager has only just been launched, that request can come too early. The plugin list should be requested reliably, once the manager is answering.

Right now MainWindow_SourceInitialized sends the window handle, sets PrimaryEnumerationStatus to Requested, and posts both SendEnumerateDevices and SendGetPluginList with the "all" filter back to back. The comment says the UI starts the manager when no manager window exists. In that case the plugin request probably arrives before the manager can handle it, so it gets lost or answered from an incomplete state. The enumeration request is what the manager answers first. That answer is the point where the UI knows the manager is listening.

So I'm dropping the plugin request from SourceInitialized and moving it to RespondToIpcAvailable, which runs on the manager's first answer. I'm updating the summary comment to match. RespondToIpcAvailable still needs checking: it should send SendGetPluginList with the "all" filter, and only on the first answer, so later answers don't repeat the request. A test should confirm that nothing asks for plugins before the manager first replies, and that exactly one request goes out afterwards. That should hold both when the UI starts the manager and when the manager is already running.